The ice fishing mini-game has no scene that the test player can load, so nothing about it can be exercised in tests the way Bowling, SnowFight and FrostSnowman already are. I want "MiniGame_IceFishing" to be loadable, with a bear holding a line and hook, a fish swimming back and forth across the hook's column, an obstacle below it, the mini-game GUI and a prizes popup. A test should then be able to start a round, hold to lower the hook, catch a fish to unlock a locked prize, and see a round restart after the hook hits an obstacle.

The level registry names Bowling, SnowFight and FrostSnowman, each built from shared helpers such as Scene.Root, Scene.Child, Body, Box, Held, MiniGameGUI and Scene.Compose. Ice fishing is not registered, so the player has nothing to build when a test enters that mini-game. I need a builder that wires up just the references IceFishingScript and its companions dereference. Judging from the field names, those are fishingLine, hookPoint, hook and polarBearHandAnimation. The fish pivot carries RandomFishScript, with a child "Fish" PackedSprite. The obstacle is tagged "IF_Obstacles". I should check in the scripts which PackedSprite animation indices each one indexes, since missing entries would probably throw.

For the geometry I am following the test's needs rather than the real scene's look. The line sits at the bear's origin raised by 3, and the hook point hangs 1 below the line, so the hook starts near y 2. The hook is a trigger sphere and is Held, presumably so physics does not drop it while the script moves it. The fish swims at y -2.5 and uses translate with distance 3, so it crosses x 0 and also reaches past 2.3. That gives the test one moment to catch it and another moment when it is clear of the column. The obstacle sits at y -4. Its RandomSpaceMovement has minY and maxY both set to -4, so its own movement cannot lift it into the fish's band. I also Held it. Placing things this way, instead of randomizing like the game does, keeps the test deterministic.

I considered reusing Facing() as the camera, as the throwing games do. This game is laid out in x/y and tested with screen taps at 100,700, though, so a plain Camera("Main Camera") fits better. The GUI goes through MiniGameGUI with IceFishingGUIScript and ToyItem_Icefishing. The prizes script is a root so its instance exists for the popup.

The test should pin down three things. A fresh game with plays left does not show playsLeftBlock. Holding while the fish is under the hook parents the fish to the hook, and after reeling in, the prize popup is active and exactly one prize in Game.iceFishingPrizesUnlockedStatus is unlocked. On a second round with the fish away, holding long enough hooks the obstacle, which becomes a child of "Hook". The round then returns to the tap-to-start button without unlocking another prize.